The Display settings page shows its view, but nothing backs it, so users cannot edit the display defaults. These are the interchanged ear sides, the audiogram symbol set and the view mode, which measurement views fall back on when a test or device gives none. The page should show the current values, let users change them and save them, the same way the Export page already does.

Right now CreateSettingsPageViewModel builds a ViewSettingsPageViewModel with the given title and view. It passes an inner page view model only when the title is IDS_SETTINGS_EXPORT, and in that case it creates an ExportSettingsPageViewModel. Every other title, including IDS_SETTINGS_DISPLAY, gets null, so the display view has nothing to bind to. I'm adding DisplaySettingsPageViewModel, which reads GeneralSettings for EarSideIsInterchanged, AudiogramSymbolSet and ViewMode, so the factory should create it for the display title. I'll extend the existing conditional chain rather than restructure it into a switch or a registry, because there are only two cases and the call site stays compact. Titles that match neither still get null.

The doc comment needs to mention the display view too. A test should check that the display title produces a DisplaySettingsPageViewModel holding the current GeneralSettings values, that the export title still produces the export model, and that other titles get null. Whether the display XAML binds to these property names still needs a look.